This data page no longer builds against the project's current shared page base and data library. It still imports namespaces and uses form states and a positioning value that those no longer provide. I want it to compile and behave like the other pages: show the current record read-only while browsing, with controls enabled for inserting or editing, so the site can build and run again.

Right now the page's using block pulls in PROJETO.BusinessObjects and PROJETO.WEB_UI. It compares PageState against FormStateEnum.List and FormStateEnum.Insert, and it selects its item with FormPositioningEnum.Absolute. The state enum now has only BROWSE, INSERT and EDIT. The shared GeneralDataPage reads its first record with SelectItem(PageNumber, FormPositioningEnum.CURRENT) and brings in COMPONENTS.Data. So the old names no longer resolve.

The fix is a straight mapping with no new logic. List becomes BROWSE and Insert becomes INSERT. In LoadItemFromControl the page selects with CURRENT, the same way the base does, so both agree on which record PageNumber points to. The two old usings are swapped for COMPONENTS.Data. I'm not inventing a List alias in the enum, because the enum comment already defines three states and every other page should use the same ones.

The branching stays the same. Outside BROWSE a postback does nothing in the update region. FillAuxiliarTables still runs only on INSERT, and the base leaves it empty. Controls stay disabled only when the page isn't PageInsert and the state is BROWSE. Other data pages probably need the same renaming, which still needs a look. A test should open the page, probably Mensagem.aspx, save a new record, and then reopen it to confirm it shows the saved values.